In the study screen, if a user types their own memory aid and presses "use" before posting it, the game throws an error, because there is no posted aid yet to take an id from. Using an unposted aid should work quietly. The existing test should also cover this case.

When the user presses "use" on their own aid, the handler sets UserClickMemType to 5 and then reads SelectMemId from AppData.FindMemPostByCurrentUser(). If the aid has not been posted, that lookup probably returns null, so mem.Id throws. The test flow today always clicks bUPost before bUUse, so this path has never run. I'll guard the read so an unposted aid reports id 0. It has no server id, and 0 should mean "nothing to report". Posting first automatically or blocking the button would change what the user sees. Whether the report at the next word treats 0 correctly still needs checking.

In the test I'll add a step that types an aid into iMemU and clicks bUUse without posting, then assert that game.Show() has no "ERROR". After that, the original post-then-use sequence runs again, so the existing checks on tMemTitle and on the type-5 Mems entry still hold. The tPass ordering edits in the same class are separate changes.